Load can only be stopped early through the TellsMeWhetherToCancel callback, so a caller without a polling predicate cannot stop a long fetch. Calling Cancel should stop Load before the next section, just as the callback does. Afterwards the loader should report that it was cancelled, whichever way cancellation was asked for.

Today the loop in Load, which runs after the full list of wanted sections is built, polls only TellsMeWhetherToCancel before each section. If that delegate is null, nothing can interrupt it. The point where it breaks leaves later entries in the returned list with null Content, and I want to keep that behaviour. So the cleanest hook is the same check. I make the condition true when the Cancelled state is already set or when the callback returns true. In either case I set Cancelled before breaking, so callers can read one flag no matter which route stopped the load. I also update the class summary and the property doc, since "Load never stops early" would no longer be true.

I still need to confirm that Cancel sets Cancelled, and whether a fresh Load should clear it. If it is never reset, a Cancel made before Load stops at the first section, leaving every Content null. Tests should cover that case, Cancel called from a ProgressReported handler stopping the next section, and Cancelled being true after the callback triggers.